The enemy AI scripts refer to their Idle, Walk and Chase states inconsistently. The robot, octopus and vertebral-skull enemies compare and pick states using bare numbers 0, 1 and 2. The ghost-forest enemy casts a named state to int at every use. All enemies should use the shared named states directly, with behaviour unchanged, so the code is readable and stays consistent.

Today EnemyGhostForest compares and switches on currentState using (int)EnemyState.MSHumanEnemyIdle, Walk and Chase. That means currentState is an int and EnemyState is an enum. EnemyRobot, EnemyOctopus and EnemyVertebralSkull do not use names at all. They use "currentState == 2", "case 0/1/2", and Random.Range(0, 3) or (0, 2), depending on whether the player is within distance 9. One option is to retype currentState as the enum. I'd rather keep it an int and make EnemyState's members plain int constants. That is because states are picked with the integer overload of Random.Range, which an enum would need cast back and forth. Constants also work as switch labels, so every cast and magic number can become a bare name.

Random.Range with int arguments excludes its upper bound. So the ranges become Idle up to Chase + 1 when near the player, and Idle up to Walk + 1 when far. This only holds if the constants stay 0, 1 and 2, contiguous and in that order. The enum's definition in the base Enemy code has to change with these scripts. The ghost's own state selection also still needs a look. A test should confirm that the values are unchanged and that chase is only chosen within distance 9.